The system settings class holds hardware definition and stripe-camera configuration, but it has nowhere to keep several machine parameters. These are whether a traversing camera is expected, the encoder resolutions of the stripe and traversing cameras, the maximum physical repeat height, the web movement limit, and the size of the registration sample zone in the UI. Other parts of the system need to read and persist these values.

Right now the settings class exposes bMetric plus read-only sub-objects such as HardwareDefinition and StripeCameraConfiguration. The machine-level values the rest of the system now needs have no home. Those are the expected traversing camera, the two encoder resolutions, the repeat-height ceiling, the web movement limit and the registration sample zone dimensions. I am adding them as plain auto-properties with public get and set. They sit beside bMetric and follow its style, so whatever serialization handles that property probably handles these too. I am naming the lengths with an _mm suffix so the unit is clear whatever bMetric says, and the UI converts for display. I could nest them in one of the existing sub-objects, but they cut across hardware and cameras, so they belong at the top level.

The defaults are false and 0.0. Consumers that divide by an encoder resolution, or check against a limit, need to guard against zero when a settings file predates these fields. Whatever loads, saves or edits the settings still needs a look so it covers the new values. A test should round-trip the settings and confirm each value survives. It should also confirm that an older file without these values loads with the defaults.